Users signed in with only read permissions, such as "read:customers" and "read:role", should not be offered ways to change admin users or roles. The admin pages gate their controls on the signed-in user's roles, and that gating must hold for a read-only viewer. Nothing currently checks this, so a regression would go unnoticed.

The sign-in service sends a user's roles as one JSON array claim. The client's base claims factory keeps that array as a single claim, so role checks like Authorize(Roles) never match an individual role. To fix the app itself, I am setting the role claim type to "role" in the OIDC options and registering a claims principal factory. The factory splits an array-valued role claim into one claim per role. I prefer this to changing every page's checks, because the pages then keep working with plain role names.

The test suite needs a case that pins down the viewer's experience. The viewer signs in with read-only permissions. On the users list, rows still load but there is no "Add User" button. User 3's detail page offers neither "Edit" nor "Generate Temp Code". The roles list renders "Add Role" disabled rather than hiding it, so the test asserts the disabled attribute. The role detail for rol_viewer still shows "Role Details" but has no "Edit" button. I wait for content to load before asserting that a button is absent, so the test does not pass just because the page is still loading.